On the continue prompt, the highlight is on the wrong answer. When "Yes" is the current choice, "No" is drawn in the selected colour, and when "No" is current, "Yes" lights up. Players can't tell what they are about to confirm. The highlighted label should always be the option that confirming will act on.

Right now the "No" label is drawn with the selected colour when do_continue is true, and "Yes" is drawn selected when do_continue is false. The comment above the "No" call already warns that the colour follows do_continue exactly as written. Since do_continue means the player wants to continue, which is "Yes", the two conditions are simply swapped. The fix is to give "No" the negated condition and "Yes" the plain one. Then whichever flag value is current, exactly one label shows as selected and it is the right one.

I could instead flip what do_continue means wherever it is set and read. That would touch the input handling and whatever acts on the flag, and those still need a look to confirm they treat true as continue. Swapping the two colour conditions keeps the flag's meaning and changes only the display. The now-misleading comment on the "No" call goes away. The placement of "Yes" to the left of "No" stays as it is. A test should set do_continue each way and check which label is drawn in the selected colour, and ideally also check that confirming with "Yes" highlighted continues the game.